The main window has no way to start a speaker/microphone chirp calibration. The Tools menu offers only "Graph Wave File...". A user who needs to measure the output and input chain must get to the calibration window some other way, or cannot get there at all. I want a "Calibrate..." entry under Tools, next to the wave-graph item. It should open the chirp calibration window, which plays the chirp and can save or load a calibration. Calibrations made or loaded there should then be used by the main window.

Today the Tools menu of the main form holds one item, menuGraphWav, at index 0. Its click handler creates a graph form, shows it, initialises it and graphs a buffer. The main form itself stays visible. There is no menu path to the Chirp form. The test I plan to write builds a Chirp by hand, sets its mainmenu to a Form1, then calls Show and Init. It then expects the resulting calibrations to show up on the menu form through LeftCal, RightCal, GetLCal and GetRCal. So Chirp depends on a back-reference to the main form to hand its results back, and the menu entry has to set that reference up the same way.

I will declare a menuCalibrate MenuItem and construct it in InitializeComponent. I will add it to menuTools after menuGraphWav with Index 1 and the text "&Calibrate...", and wire Click to menuCalibrate_Click. The handler builds a Chirp, sets c.mainmenu = this, and calls Show and then Init, in that order, as the test does. It then hides the main form. Unlike the graph window, calibration is a separate workflow that reports back through mainmenu. Chirp is probably responsible for showing the main form again when it closes, and that still needs a look; otherwise the application would be left with a hidden main window.

The test covers the Chirp side. Playing a loopback chirp should give a flat calibration on both channels. Saving and reloading it should give equal values and set the label text "Chirp Calibration: " plus the file path. The menu item itself is thin. What matters is that it passes this form as mainmenu and calls Init after Show.